The summary comment on the DownloadTests device tests carries bare reference tags, "J9" and "J35", that a reader cannot decode from the code. The comment should describe the download queue scenario on its own terms, so that anyone reading the tests understands them without an outside key.

The XML doc summary on DownloadTests explains the scenario well. It covers the pending requests for Glass Garden and Static Rain, the Copper Sky failure because the device was full, the retry, the MixMaster worker, the licence refusals, and pausing and resuming downloads as the network goes and comes back. But it tags the queue with "(J9)" and the pause behaviour with "(J35)". Inside the file these tags point to nothing, and they will go stale. I only drop the two parenthetical tags and keep the rest of the prose as it is, because the prose already says what is tested. Turning the tags into fuller cross-references would just move the dependency somewhere else.

Other files probably carry the same kind of tags, so I should grep the test project for similar markers and clean them the same way. The edit is to a comment only, so no behaviour changes and no test needs to pin anything down. The build and the device collection should run exactly as they did.